HeroInMainMenu uses several cryptic short names that make the code harder to read: the cached key-point transform is held in `_kp`, the children collected when setting the render layer go into `t`, and the renderers gathered in `SetAnnColor` go into `r`. Readers have to trace each use to learn what these hold. The names should say what they contain. Behaviour must stay exactly the same: the same lookups, layer assignment and colour setting.

Right now the class caches the transform found at "ann_ani/ann_key_grp/ann_key_base" in a private field `_kp`. It fills that field lazily in the `annKeyPoint` getter when it is null. Elsewhere, the code that sets every child of `annRenderNode` to the "character" layer stores the children in an array called `t`. `SetAnnColor` stores the renderers under "ann_ani/ann_grp" in `r` and then sets `_Color` on each material. None of these names tells the reader anything. The rest of this cleanup pass, in files like FadeObjects and GoUnderWorldButton, renames similarly unclear locals and parameters. I'm doing the same here.

I'll rename `_kp` to `_keyPoint`, which matches the `annKeyPoint` property it backs. `t` becomes `renderNodes`, since it holds the nodes under `annRenderNode`. `r` becomes `renderers`. I'm keeping the loop variables `trans` and `rend`; they already read fine. I'm also not touching the `// cache it` comment or the whitespace around the assignment. That keeps the change purely a rename.

`_kp` is private and only reached through `annKeyPoint`. `t` and `r` are locals. So the rename can't affect other classes. I'll still search the file for any other use of `_kp` so none is left stale. There's no behaviour to pin with a new test. A compile plus a quick main-menu check is enough: the hero's key point is found, the render nodes land on the character layer, and `SetAnnColor` still tints the materials.